The backup test only checks the sensor status and the alarm mail after a successful and a failed run. It does not check the backup analysis window, where an admin reads each run's history. Both simulated runs also end with the same fixed message, so a wrong or swapped message in that window would go unnoticed. The test should show that the window lists every run separately, with its own status and the message the backup actually logged, newest first.

Today `Sicherung` writes one run to the Microsoft-Windows-Backup log: ID 1 for the start, then an end entry with the ID it is given. That entry is Information when the ID is 4 and Error otherwise, and its text is always "The backup operation has ended." The test writes a run with 4, reads events and runs `backups_auslesen_aktiv`, and expects "Backup Successful" with no mail. It then writes a run with 5 and expects an ALARM status and exactly one mail to the admin. Nothing looks at `FR_Analyse_Backup`. Because both runs carry the same text, a check on that window could not tell whether each row shows its own message or a neighbour's.

I will give `Sicherung` a message parameter so each run logs distinct text: a completion sentence for the success, and a failure text with a path and a colon for the failure. That second text also checks that such characters come through unchanged. Both runs are written back to back, but timestamps are stored only to the second, so two runs could land in the same second. They would then probably merge or sort in an undefined order. I cannot set the event time myself, since the log stamps entries when they are written, so I wait just over a second before the second run.

After the mail checks, the test opens the analysis window with `Standard("FR_Analyse_Backup", True)` and reads rows of `dgv_data` through the existing `Zeilen` helper. It expects exactly two rows: the failed run first, with "Backup failed" and the disk-full text, then the successful run with its completion text. This pins down three things: newest-first order, one row per run, and that each status is paired with that run's own message. The window is closed at the end.